The GUI text scaling script writes the scaled offset components through redundant parenthesised locals such as `(pixelOffset).x`. This reads oddly and can be mistaken for writing to a temporary copy. Clean up these assignments so the scaling reads plainly and behaves exactly as before.

In the scaling start-up code, `ratio` is the screen width divided by 1024. The code copies `guiText.pixelOffset` into a local `Vector2`, sets its x to the old x times `ratio`, and assigns it back. It then does the same for y and scales `fontSize`. The assignments are written as `(pixelOffset).x = …` and `(vector).y = …`. The parentheses around a local variable change nothing in C#: the write goes to the local copy either way. It is just noise, and it makes a reader wonder whether a temporary is being mutated. I drop the parentheses and keep the copy, modify and assign-back pattern. That pattern is required because `pixelOffset` returns a struct by value.

The same form appears in the texture-inset scripts and the trap scripts, along with `enabled = (false)`. I am cleaning those the same way so the project stays consistent. Behaviour has to stay identical: the offset and font size are still scaled exactly once by the same ratio, and the component still removes itself so the scaling does not compound. A check only needs to confirm the scaled offset and font size are unchanged.